Bloblin still plays its death and explosion sounds through GameAudioManager.Instance, while the project's other sound callers are moving to AudioManager.Instance. Its playback should go through the shared manager too, so that game audio is consistently driven from one place.

When a Bloblin dies, the code spawns its blueprint and plays a "<EnemyName>_Death_SFX" sound. It then either pools an elite at once or starts the DestroyAndSpawnGoblin coroutine, and finally plays "Bloblin_Explode_SFX". Both sound calls go through GameAudioManager.Instance.PlaySound with the transform, volume 1 and two zeros. The same move is happening elsewhere, in Bouldron (which derives from Bloblin), MechController, CatapultProjectile and BoltspitterGraveller, so Bloblin is one more caller to switch.

I'll keep this a plain rename of the receiver to AudioManager.Instance and pass the same arguments, so the sound names, positioning and ordering around the elite and coroutine branches stay as they are. I'm not adding a wrapper or a shared helper. That assumes AudioManager has a PlaySound overload taking (string, Transform, float, float, float), which I still need to check. Other places in the project keep using GameAudioManager for things like StopSound, so I'm not touching anything beyond these two calls. A quick check should confirm that both sounds still fire, for elite and non-elite deaths alike.